Two map tests build scene pieces that the shared test scene ought to provide. One test makes its own self-configuring flotilla prefab, three frigates copied from the east jump point's traffic, because the scene's core uses the blank player flotilla as its flotilla prefab. The other test makes its own astrometrics asteroid generator, because the scene's asteroid clusters do not show asteroids. The scene should match what the game really uses: installations and traffic should spawn flotillas that set themselves up, and the cluster generator should put its asteroids on the astrometrics layer. The tests should then check the scene as it stands.

Right now the installation test looks up the "JumpPointEast" AAJumpPoint. Inside Engine.Build it instantiates aacore.blankFlotillaPrefab, clears blank, copies in jp.traffic[0].PossibleFlotillas[0].flotillas, and sets the result as aacore.FlotillaPrefab. The asteroid test builds a "Shown" AAAsteroidFieldGenerator in the same way. It gets an AAAsteroid prefab, showAsteriods and ShowInAstrometics, two fields of two clusters with three asteroids each. It then asserts twelve aacore.asteroids parented under that generator. Both workarounds are needed for one reason. The scene builder sets aacore.FlotillaPrefab to the same blank p.flotilla as blankFlotillaPrefab, and the "AsteroidClusters" generator has showAsteriods false and uses a plain asteroid prefab.

I want to fix this in the scene builder, not keep patching it in each test. FlotillaPrefab can take wing configs as params. With no configs it stays blank and keeps the Mining mentality. With configs it sets blank from config.Length == 0, fills flotillaWingsConfig, and leaves the mentality alone. I can then build a traffic flotilla of three FrigateLight1 in Arrow formation and use it as aacore.FlotillaPrefab. blankFlotillaPrefab stays the blank one. I do this rather than reaching into a jump point's traffic list so the prefab does not depend on how the jump points are set up. I also add an AAAsteroid prefab. The existing clusters generator uses it, with showAsteriods true and the ShowInAstrometics layer.

After that the installation test only has to drop the jump point lookup and the flotilla setup; the station, depot and icon setup stay as they are. The asteroid test drops the "Shown" generator and its variable. Its twelve-asteroid count still holds for a different reason. The clusters generator has three clusters of four asteroids, which is twelve, matching the three clusters the test already asserts. So the final assertion should check parenting under clusters.transform, along with layer 30 and ctransform equal to the transform itself. I will note in a comment that there are four per cluster.

Edge cases. Any other test that relied on aacore.FlotillaPrefab being blank may now get self-configuring flotillas, so that needs a look. Blank flotillas still depend on their spawner calling InitFlotilla, and blankFlotillaPrefab keeps pointing at the blank prefab. The clusters generator now creates asteroids in every scene, and these land in aacore.asteroids. Tests that count asteroids, or that expect getMinePosition to be among the clusters, should still pass, because the cluster geometry does not change.

The tests should pin down the following. An outpost spawned from the scene's own FlotillaPrefab gets its frigates without help from any test. The scene's asteroid clusters produce exactly twelve astrometrics asteroids on layer 30, each its own ctransform and parented under the "AsteroidClusters" generator. Together these keep the shared scene matching what the game uses, so later tests do not rebuild it.